The UDP send method stores the send result in a local variable named `num`. The name says nothing about what the value is, so the short-send check is harder to read than it should be. Give the variable a clear name that says what it holds. Behaviour must not change.

Right now the send routine stores the return value of `_udpSocket.Send` in `num`. This is the number of bytes actually sent. The call is either the plain form or the overload that takes `ipEndPoint`. The value is then compared against `data.Length`, and a mismatch throws `UdpSocketSendDataException`. The comment nearby explains that a short send raises, and that false is returned only when data is null. A reader has to stop and work out what `num` means. Calling it `sent` makes the comparison read as "bytes sent versus bytes requested".

This is a rename only, and it stays within the one method. It goes along with a similar cleanup of the unclear `rradicos` dictionary name in the radio info code. The initial zero, both branches, the null check and the exception path all stay exactly as they are. No test needs to change. Existing tests of the short-send exception and of the null-data return should still pass unchanged, and that is the thing to confirm.